The start test in StartTests is order-dependent. When another test has already moved the client past the start, `Game.StartToUpdate()` does not land on the UPDATE scene. On a first start, the agreement prompt shows before EnterGame. The test should pass reliably in either case.

Right now StartRunsThroughLogoToTheUpdateCheckAndOffersEnterGame calls Game.StartToUpdate and then waits up to 20 for either EnterGame being active on the UpdatePanel or the scene no longer being "UPDATE". That escape clause lets the test pass without checking anything when a previous test has already left the start behind. It also says nothing about the agreement window. On a fresh install the agreement is asked first, so EnterGame may not show within the wait.

I'll use the client's own path back instead of faking one. If the scene isn't "UPDATE" after StartToUpdate, I call ConnectManager.Instance.ReStart, which probably reruns the update check. Then I wait up to 10 for the UPDATE scene and an UpdatePanel, and the failure message names the scene it actually saw. After that, the final wait accepts either an AgreementNotifyWindow or an active EnterGame, and it no longer accepts any scene other than UPDATE. Both wait asserts get messages. The file also needs `using QWLib` for ConnectManager.